The pro-forma invoice operations page no longer builds against the current ControlliGrafici/PopUpRicerca library. The order search popup uses a display-mode value that the library no longer offers. The note-window keyboard managers are created with "None" members of the button-list types, which no longer exist. The page should compile again and keep showing code and description in the order lookup. Its note window should keep having no extra action or function keys.

Today the page sets RicercaOrdine.VisualizzaValue to ModalitaVisualizza.Code_Description. It builds the note window's two KeyboardManager instances by passing KeyboardButtonsListAction.None and KeyboardButtonsListFunction.None. The library's names have been made consistent. Other pages are being moved from spellings like valueperdescription, FullText, Entrambi, ValueDescription and VisualizzaCodiceTrattinoDescrizione to the single ModalitaVisualizza.CodiceDescrizione. Selection modes become [Single] and Multiple. Callers now pass a freshly constructed KeyboardButtonsListAction or KeyboardButtonsListFunction where they used to pass .None. I'll follow the same convention in OperazioniFattureProforma rather than add aliases to the library, so every page uses one vocabulary.

The keyboard change is the part I need to check. Going from an enum-like .None to New KeyboardButtonsListAction only keeps behaviour if a default-constructed list means "no buttons". That probably holds, since the other invoice page does the same, but I want to confirm it in the type's constructor. The element ids "windownotetestata" and "toolwindownotetestata" stay as they are, and so do the OnCloseWindow DeActivate calls that reference them. To verify, I'll build the project, open the note window and check that no extra keys are bound. I'll also check that the order lookup still displays NUMEROORDINE next to CHIAVE and that a preset chiavelegame value still loads.